In the multi-check response report, a yes/no question that one child check answered and another left blank shows the blank one as "No". An unanswered question is not a "No", and reviewers reading the combined report get the wrong picture. Answered Yes should show "Yes" and an unanswered yes/no question should show nothing in that check's column.

The report puts each child check's answer in its own column, ResponseCheck1 and ResponseCheck2, in the MultiCheck_ResponseReport_SubQuestions sub-report. For yes/no questions (DataTypeID 2 here) the answer lives in Response_Boolean and Response is NULL. I suspect the report query or the formatting step turns Response_Boolean into text in a way that treats NULL as false, so an unanswered row shows "No". The fix belongs in that conversion: map 1 to Yes, 0 to No, and NULL to an empty value. I would rather do that than add a default or coerce NULL in the data, because "not answered" is a real state that must stay separate from false. I still need to look at where the query or view builds those two columns to find the right spot.

The test sets up a second question on the existing multi-check fixture. Child1 has Response_Boolean 1 and Child2 has NULL. It finds the "Trays labelled" row and expects "Yes|" from the two columns. It also checks that no unexpected dialogs appear, so the report must open cleanly. A real 0 should still show "No".